A document loaded from a saved file loses the creation device and printer name it was saved with. The first time it needs them, it takes the current shared measurement device instead, so it can lay out and measure differently than when it was created. Separately, cloning the measurement graphics rebuilds the shared measurement device on every call, which is wasteful and can swap the device unexpectedly. Loaded documents should keep their saved creation device, and the shared device should be built only once.

Today, when a document first needs its creation device, it calls EnsureMeasurementDeviceCreated. It then unconditionally overwrites _creationDevice and _creationPrinterName with s_MeasurementDevice and s_MeasurementPrinterName, and copies the same values into the _actual* fields. For a deserialized document this discards what was read back. I can use _deserializedCreationDpi as the signal: when it is greater than zero, the document was loaded. In that case the requested fields stay as loaded, and only new documents (DPI <= 0) take the shared values. The _actual* fields should then copy from _creationDevice and _creationPrinterName, not from the shared statics, so both cases stay consistent. The fallback further on, where an unset or empty printer name picks the best printer at 300 DPI or more, still applies to both the requested and the actual fields. A loaded document with an empty saved name should therefore still get a valid printer. That path probably deserves a test.

CloneMeasurementGraphics calls InitMeasurementDevice before taking the lock, so the shared holder is recreated each time. Calling EnsureMeasurementDeviceCreated instead creates it only when it is missing. The same call exists in the other assembly's copy of CloneMeasurementGraphics, so I'll change it there too. Tests should check two things: a document saved with a non-default device keeps it after loading, even if the global setting has changed since; and repeated clones reuse the same shared holder.